The NF-e test classes each build the sample sale for themselves. NFeTests has its own private helper that makes the sale database, sets the XML folder, XSD and logo, and runs SetarRegVenda. It has a second helper that produces and signs the XML. TransmissaoTests repeats the same setup and signing steps inline, and it compares against the literal "Sucesso" where the other tests use the return constant. The setup for the sample sale, plain and signed, should exist once and be shared by every test class. That way a change to how frmMain starts an NF-e is made in one place.

Today NFeTests holds two private helpers. NovaNFe takes SQL adjustments, calls CriarBancoVenda with the class's own pasta, builds NFeIxtato for company "1" and sale "25", sets Pasta_ME, strXsdPath and strLogoPath, and asserts that SetarRegVenda returns NFeRET_Sucesso. Assinada calls CriarCertificado, then NovaNFe, then Xml01_ProduzirGnt24 and Xml02_Assinar. TransmissaoTests has its own Assinada(logo) that does all of this over again, including the certificate and the database. It differs only in the logo path and in checking against "Sucesso" as a string. The two copies can drift apart, and it has already started to happen with the success check.

I want both pieces in the shared Servicos module, next to CriarBancoVenda, which already takes the folder as a parameter. Because of that the helpers cannot read a test class field. They take pasta explicitly: NovaNFe(pasta, ParamArray ajustes) and NFeAssinada(pasta). I could have put them in a base test class, but the project already keeps its shared fixtures as module functions taking pasta, so I follow that. Servicos needs an Imports for Ixtato.RdiNFe so it can name NFeIxtato. It also uses Assert, so it probably already imports Xunit, or picks it up from a project-level import. I should confirm that it compiles.

In NFeTests every call site gets pasta passed through. That covers Produzir, Xml01_recusa_campos_fora_das_tabelas with its UPDATE on tblCmpVnd, the event test, Xml02_recusa_modelo_ou_ambiente_fora_das_listas, and the two tests that used Assinada and now call NFeAssinada(pasta). The test that rejects a bad model still calls CriarCertificado itself before NovaNFe, because NovaNFe does not create a certificate and that test signs.

TransmissaoTests keeps a thin Assinada(logo). It calls NFeAssinada(pasta) and then sets strLogoPath to the given logo. The edge case is timing. Before, the logo was set before Xml01 and Xml02 ran. Now signing happens with the default Dados("logo.png"), and the override comes afterward. I expect the logo to matter only when the DANFE is generated later, not for producing or signing the XML. If some step before signing did read strLogoPath, the tests that pass a missing or odd logo would change meaning, so I should check where strLogoPath is read.

The success check in TransmissaoTests moves from "Sucesso" to NFeRET_Sucesso. That only holds if the constant's value is that string, which the old asserts suggest.

For tests, no new behaviour needs pinning. The existing tests in both classes should pass unchanged in meaning: the signature check on strXmlAssinadoPath, the XSD validation, the parser rejection messages, and the transmission tests with their logo variants. A green run of both classes is the proof that the shared helper reproduces what each class did before. The logo-variant transmission tests are the ones to watch.